The "Image Files" filter in the attachment file browser promises *.jpg and *.jpeg in its label, but files ending in .jpeg do not match and are left out of the list. Instead, a nonsense ".jpge" extension matches. Users picking JPEG photos with the .jpeg extension cannot see them under this filter. The filter should match both .jpg and .jpeg, as its label says.

The image filter's pattern uses the alternative "\.jpg[e]?", which makes the "e" optional after "jpg". The pattern is anchored with "$", so it accepts ".jpg" and ".jpge" but never ".jpeg". The comment above the filter admits this mismatch with the label. The cause is simply that the optional "e" sits in the wrong position: it belongs between "p" and "g". Moving it to give "\.jp[e]?g" matches exactly ".jpg" and ".jpeg" and drops ".jpge". I keep the bracket form instead of writing "(\.jpg)|(\.jpeg)" so the pattern stays in the same style as its neighbours. Once the pattern is right, the comment describing the bug is stale and comes out.

The same faulty alternative appears in the other attachment browser's image filter, a verbatim-string version of this list, and it needs the same correction so the two browsers agree. I don't touch case handling; whether ".JPEG" matches depends on how AddFilter builds the regex, and that still needs a look. A test should check that names ending in .jpg and .jpeg pass the image filter, .jpge does not, and unrelated extensions such as .txt stay rejected.